Code that checks whether an HTTP request succeeded uses different names for the success value of SimpleHttpResult. The HTTP API module tests compare against `Successed`, the text and byte asset downloaders against `Ok`, and the card photo callback against `SUCCESS`. These cannot all match a single definition, so the callers and the result type are out of step. Every caller should test success against one name, `Success`, which sits alongside the other outcomes (`FailedFor400`, `FailedForNetwork`, `Abort`). Callbacks should then behave as before: a 2xx answer counts as success, and anything else takes the failure path.

The HTTP API module test builds several requests and checks the outcome in each callback with `result != SimpleHttpResult.Successed`. This covers the paginated list request, the more-video request, the async and sync object parses, three base API calls, and a hand-built SimpleHttpReq constructed with `int.MinValue` as its tag. Each early-outs or logs when the value is not the success member. Other callers name that member differently: the asset downloaders use `Ok` and CardObject uses `SUCCESS`. The spellings have drifted apart, and the request class, now documented as reporting `Success`, `FailedFor400`, `FailedForNetwork` or `Abort`, needs callers that agree with it.

I want one name everywhere rather than keeping the old spellings as extra enum members with the same value. Aliases would let the three forms keep spreading, and switch statements or logging of the enum would become confusing. `Success` reads naturally next to the other outcome names, so every call site moves to it. In this test file that means a plain substitution inside each lambda. The operators stay exactly as they are: `!=` here and `==` in the downloaders. No branch changes meaning. In particular, the byte downloader still treats an empty body as success, and the text downloader's extra handling of the body stays as is.

Besides this test, the text and byte asset downloaders and `CardObject.GetRegularPhotoCallback` need the same rename, and the result type itself has to expose `Success`. I still need to search the whole project for any remaining `Successed`, `Ok` or `SUCCESS` references to SimpleHttpResult. Any leftover one would stop the build. If a caller compared against an integer value instead of the name, the build would not catch it, so that search matters.

For verification, the project compiling is the first check. Beyond that, a test should show that a request answered with a 2xx status reaches its callback as `SimpleHttpResult.Success`, so the checks in these tests take the success path. A 4xx answer should arrive as `FailedFor400` and take the failure branch. Calling `Abort` after `Send` should deliver `Abort`.